In the authorization privilege view model, a comment describing when built-in roles are stripped from a privilege is misleading. A local variable in the role-collection change handler is also misnamed: it is called a role but holds a principal view model. Both should read accurately so future maintainers aren't misled about the logic.

The branch guarded by removeBuiltInRoles iterates privilege.Roles backwards and removes the built-in entries. Its comment says this happens "if we are a normal privilege and require users". That describes the condition wrongly. The flag is about a normal, non-built-in role having been granted, which makes the built-in roles redundant. I'll reword the comment to say that. I'm not touching the condition or the loop, so nothing about the behaviour changes.

In the collection-changed handler, the key of each new KeyValuePair from the sorted list gets wrapped in a PrincipalViewModel. That wrapper is stored in a variable named newRole, but kvp.Key is the actual role, so the name mixes up the two. Renaming it to newPrincipal makes the _roles.Add(kvp.Key, newPrincipal) mapping read correctly: the role key maps to its principal wrapper. The PropertyChanged subscription to RolePropertyChanged stays the same. Both edits are cosmetic, so existing tests around role add and remove should pass unchanged. No new test is needed beyond confirming that the project still builds.